In CMUIContactLineFriend, the local variable that holds the list of GameSparks IDs from the contact list has a singular name even though it holds many IDs. That misleads readers. It should be renamed to a plural so the code reads correctly, with no change in behaviour.

Right now the method reads GameSparksIDsOnRegistredUsersFromContactList into a local list called gameSparksID. It removes shortProfileData.GameSparksID from that list and assigns the list back through the property setter, so the change is stored. The singular name sits right next to shortProfileData.GameSparksID, which really is a single ID. Because of that, the Remove call looks like it operates on one ID rather than on a collection. I want the local to be called gameSparksIDs so the line clearly reads as removing one ID from many.

This is purely a rename of a method-local variable, so nothing outside the method is affected and behaviour stays the same. I'm keeping the read-modify-write-through-setter pattern exactly as it is, because the comment says the write-back is deliberate. I'm also leaving the misspelled property name "Registred" alone. Fixing that would touch other code and is out of scope. No test change is needed beyond confirming that the file still compiles.